In the device release path of the scale code, the local variable that holds the device's FreezeEvents state before it is forced on is called `temp`. That name says nothing about its role, so a reader has to trace the finally block to see that it restores the earlier freeze state. It should have a descriptive name instead. Behaviour must not change.

During release, the code reads the device's FreezeEvents through ConcretizationDevice(sessionContext.Device) and keeps it in a local called `temp`. It then sets FreezeEvents to true and waits in WaitForEventHandlerReturned so handlers that are already running can finish. After the release work in the try block, the finally block writes the saved value back. The comment above already describes this save-and-restore, but the variable name does not. I'm renaming it to `savedFreezeEvents` so the name matches the comment and the finally block reads on its own.

This is a rename only. The read before freezing, the write in finally, the call order and the exception handling all stay the same. The variable has just two uses, the declaration and the restore in finally, and both get the new name. Nothing outside this lambda refers to it, so no other code needs to change. No new test is needed. Existing tests around release and event freezing should pass unchanged, and the main check is that the code compiles.